The form for editing archived projects has fallen behind the shared project model. It still reads and writes each project through an older accessor and older lower-case field names: name, projectId, workDuration, breakDuration, breakType and the two "assume … as worked" flags. The rest of the app and the new tests now use a single, consistently named project API. The form needs to show and store a project's name, id, daily minutes, break settings and sick/vacation flags through that same API. The project should build again, and the form's edits should reach the saved project file.

Right now the form fills comboBoxProject from AppState.ArchivedProjects by index and reads each entry with GetProject(i). When the selection changes, it copies the project's fields into textBoxProjectId, textBoxHours, checkBoxSick, checkBoxVacation and comboBoxBreakType. The change handlers for those controls write back into the same object through GetProject(SelectedIndex): the id once it has four characters, the parsed hours and break values, the two check states and the break type index. The form has no copy of its own. It edits the live project object in place.

That access no longer matches the project type the rest of the code uses. The tests and the new projects form call GetAt on the collection and use properties named Name, Id, MinutesPerDay, BreakMinutes, BreakType, IsSickAsWork and IsVacationAsWork. The options test sets textBoxHours and the sick box and expects the saved minsperday and sickaswork elements to change. So this form has to talk to the same members, or it will not compile against the collection as it now stands.

Each old member maps one to one onto a new one: name to Name, projectId to Id, workDuration to MinutesPerDay, breakDuration to BreakMinutes, breakType to BreakType, and the sick and vacation flags to IsSickAsWork and IsVacationAsWork. I'll rename each use and leave the control flow alone. One option the code itself suggests is to keep GetProject and the lower-case fields as aliases on the collection. I'd rather not, because that leaves two names for every field and invites the two to drift. Another option is to pull the repeated AppState.ArchivedProjects.GetAt(this.comboBoxProject.SelectedIndex) into a local. It would read better, but it would mix a restructuring into what should be a pure rename. I'll keep the expressions as they are.

The units need care. textBoxHours feeds MinutesPerDay directly, and the test enters 450 and expects minsperday to be 450, so the box probably already holds minutes despite its name. The parsing loop that produces newValue isn't touched by this rename. Still, I should check that its upper bound fits a minutes value; the test name mentions 1440. I also need to confirm that BreakType is still an int index usable by comboBoxBreakType.SelectedIndex, and that Id is a string, since the form assigns Text to it straight across.

On selection state, the sick and vacation handlers return early when nothing is selected, and the break-type handler checks 0 <= SelectedIndex before writing. These guards stay as they are. Both break branches, however, read BreakMinutes through GetAt before any check, and textBoxProjectId_TextChanged checks only the text length, not the selection. So I need to look at how GetAt behaves with an index of -1 compared with how GetProject did, so that a form opened with nothing selected acts as it did before. Beyond this form, every other caller of GetProject or the old field names has to move over too.

A test should open the options form, change the minutes, the sick box and the vacation box, and confirm with the menu item. Then it should load the project file and check minsperday, sickaswork and vacataswork. Another check should select a project and assert that the id, minutes, break type and flags appear in the controls, so that reads and writes both go through the renamed members.